Weapons 18 to 23 play the wrong launch sound. Each should play the launch clip recorded for that weapon number, but they currently play the clip of a weapon two numbers higher or, for the last two, an index past the launch clips. Weapons without a launch clip should stay silent. Launch sounds should match their weapons so players hear the right cue when each weapon fires.

In doSound, a "launch" request sets clip straight to n, the weapon number. That works for weapons 0 to 15 because audiosources 0 to 15 load launch_w0 to launch_w15. From index 16 on, though, the loader fills audiosources 16 to 21 with launch_w18 to launch_w23. So weapon 18 ends up on index 18, which holds launch_w20. Weapons 22 and 23 point past the launch block, probably into the impact clips that start at 22. Weapons 16 and 17 hit launch_w18 and launch_w19 even though they have no launch file.

Impact sounds already avoid this with impactRef, a per-weapon table in which -1 means play nothing. I want launches to use the same form: a launchRef array of 24 entries that maps 0–15 onto themselves, sets 16 and 17 to -1, and maps 18–23 onto 16–21. I could instead fix it with arithmetic, such as subtracting 2 from n when n is 16 or more. That would hide the gap at 16 and 17 and break again if the clips move, while a table keeps both paths the same. I also need to update the loader comment so it points at the table. A test should call doSound("launch", n, ...) for low, boundary and remapped weapons (0, 5, 15, 18 to 23) and check that the last clip played is named launch_w plus n.